The protected virtual method that raises the online-state-changed event has a misspelled name that reads like "OnLine Satet". The method should be renamed to a clear, correctly spelled name following the usual On-plus-event convention, so readers and subclass authors can find it and understand its purpose.

The method OnLineSatetChanged raises the _onlineStateChanged event with a TimpanogosManagerEventArgs carrying bOnline. It is called from two places in this class: the socket online-state handler and the serial-port path that reports online as soon as listening starts. The name is a typo. Because it starts with "OnLine", it also reads as if it handles a line event rather than raising the online-state event. I'm renaming it to OnOnlineStateChanged, which matches the event it raises and the standard naming pattern. The behaviour stays exactly the same: the null check, the invocation, and the arguments are untouched.

The method is protected virtual, so any subclass that overrides it or calls the old name will stop compiling. I still need to search the project for derived classes and other references and update them. I'm deliberately leaving the oddly named public event _onlineStateChanged alone, since external subscribers depend on that name. No new test is needed beyond confirming that the build succeeds and that subscribers still receive the event.